When a request has several validators, the failed result repeats earlier failures, so the same message shows up more than once for a property. The failed result should also carry the application's own validation exception, which groups the failures by property, so callers can rely on its type.

Right now the service builds one ValidationContext<T> for the request and passes it to every validator. In FluentValidation a context collects failures as it goes, so each later result probably includes what earlier validators already reported. Those failures then get added to the error list again. The fix is to call Validate(request) on each validator, so each one gets a fresh context of its own. Merging or deduplicating the shared context's failures afterwards would only hide the cause. The empty and all-valid cases still end in Result.Success().

The unqualified ValidationException is probably ambiguous with FluentValidation's type. I qualify it as Common.Exceptions.ValidationException so the failure carries our exception. A test should send an invalid Greet and check the keys "Name" and "Age", that "Name" has exactly two failures with no repeats, and that a valid Greet succeeds.